Several tests in EditTests find the text of an open message box by reaching into the form's private "msgbox_text" field through reflection. DialogWatcher does the same thing again in its own tick handler. The lookup should exist in one place that all of them use. That way, if the message box internals change, only one spot needs fixing.

Today the lookup of "msgbox_text" with NonPublic and Instance binding flags is written out three times. The first copy is in the test timer that answers modal forms while the test waits. The second is in the typing timer. The third is in the Else branch of DialogWatcher.Tick. The first test copy checks for a missing field before reading it. The typing copy calls GetValue right away, so a modal form that is not a message box would throw. DialogWatcher already holds a reflection helper that reads fields from the base type, so a static helper beside it fits. It should take the form and return the text as a String, or Nothing when the field is missing. All three callers can then shrink to one call.

One edge case changes. In the typing timer I will just add the result to the list, so any non-message modal form now adds Nothing to the list instead of throwing. Existing test assertions on the messages list should pin down that the captured texts are unchanged.